When a bills deposit that is already authorised is modified (for example, one cheque's status changed to CBK) and the manager rejects that modification, the cheques of the authorised deposit become available again. A new deposit lists them as if they had never been deposited. A rejected modification should leave those cheques deposited, exactly as the authorised deposit set them, so they cannot be deposited twice.

On rejection, a screen's FnBeforeStatus with tag "R" undoes what the pending record did to other tables, reading its rows through FnPendingRows. For a new record that is correct. For a modification, though, the pending rows are mostly the same cheques the authorised deposit already marked. Undoing them probably also wipes the marks the authorised deposit made, so its cheques appear free again. The posting screen has the same flaw with journal numbers on bills.

I could skip the undo for rows that the two versions share. But a modification can change a row's own values, such as its status, so I would still have to restore the authorised values. It is simpler to undo the pending rows as today and then set the rows again from the authorised version. To do that I add FnAuthorisedRows to the base record class. It shares the query with FnPendingRows and reads RecStatus "A" only while the pending change is a "U". When there is no authorised version behind it, it returns no rows, so rejecting a new record or taking back the authorised record itself reapplies nothing. The deposit screen's FnBeforeStatus still needs a look so it can use this. The test deposits, authorises, modifies one row to CBK and rejects. A fresh deposit over a range ending a day later must then list none of those cheques.